The validator in Grouper.CustomControls that checks a text field only accepts a five-digit US zip code. The field actually needs an airport code, so valid three-letter codes are rejected and users see a zip-code error. It should accept three-letter airport codes, with a matching error message.

The validator's check trims `validatee.Text` and then returns it only if it matches `^\d{5}$`, which means exactly five digits. Otherwise it returns null. `ErrorMessage` and `ErrorTitle` both talk about zip codes, and `ErrorMessage` gives '95446' as the example. Because the field is meant for airport codes, any real code such as a three-letter one fails. I'll change the pattern to `^[a-zA-Z]{3}$` and reword both strings to refer to a 3 letter airport code and an invalid airport code.

I'm allowing either case and leaving the text as the user typed it. I won't uppercase it here, because the method returns `validatee.Text` as is. Whether callers expect uppercase probably needs a look. The class name probably still mentions zip codes, and callers may depend on it, so I'll check that separately. A test should pin down several cases: "SFO" and "sfo" pass, " sfo " passes after trimming, "95446" fails, and two-letter, four-letter and mixed alphanumeric input all return null.